Two request helpers in the Api client store the result of the download or upload call in a temporary local and then return that local on the next line. The variable adds nothing. The same redundant pattern appears elsewhere in the codebase, so the helpers should return the call's result directly, for readability and consistency, with no change in behaviour.

Both methods take a client from GetClient, mark it in use with SetInUse(true), and set a header. One sets the header through the StringTable.CZ() key, and the other sets HttpRequestHeader.ContentType. The first method then calls DownloadString(url) and the second calls UploadString(url, StringTable.aK(), data). Each assigns the string to a local named text and returns it immediately. The temporary holds no logic of its own. Returning the call expression directly does the same thing, and this matches the cleanup of the same pattern in MakeLong and in the contragent JSON deserialization.

Nothing about exceptions changes. A WebException thrown by the call still propagates inside the same try, so the existing catch handles it exactly as before. Whatever cleanup follows the catch, probably releasing the in-use flag, still runs, and the header comment stays where it is. I don't plan to change other code or add a new test. Any existing tests around these requests should still pass, which confirms the behaviour is the same.